The audio manager's names don't match what they hold. The cache of loaded clips is named as if it held audio sources. The clip each play or preload method loads is held in a variable also called an audio source, while the same class has real AudioSource components for background and normal playback. Anyone reading or changing this code can easily confuse a loaded clip with a playback source. I'd like the cache, the loaded-clip variables and the Awake loop variable named for what they actually are. Playback, caching and logging must behave exactly as they do now.

The manager keeps a private Dictionary<string, AudioClip> named mAudioSourcesDic. It also keeps two real AudioSource components, m_BgAudioSource and m_NormalAudioSource, which Awake adds after destroying any AudioSource components already on the object. PlayBgAudio, PlayClipAudio, the normal-audio play method and PreloadAudio all follow one pattern. Each checks the dictionary by path, loads through Singleton<ResManager>.Instance.GetRes<AudioClip> on a miss, stores the result and then plays or returns. In every one of them the loaded clip sits in a local called audioSource. So the word "source" points at three different things in one file: the dictionary, the AudioClip locals, and the components that actually play sound.

The trouble is misleading names, not broken logic. A line like m_BgAudioSource.clip = audioSource reads as if one source were being assigned to another. A later edit could easily pass the wrong object or call an AudioSource member on a clip. The field name also suggests the dictionary caches components, when it only maps paths to AudioClip assets.

I'll rename the field to mAudioClipDic and every loaded-clip local to audioClip. I'll also rename the loop variable in Awake from obj to source, since it really does iterate AudioSource components. I considered wrapping the repeated lookup-load-store sequence in a helper, since four methods repeat it. I'm choosing not to. The methods differ in small ways that matter: PlayClipAudio returns early on a failed load and never stores it, while the others log the error and store the result anyway. PlayClipAudio's cache check also requires a non-null entry. Folding these together would risk changing behavior, and this change should change naming only. The same goes for changing what gets cached on failure or how playback acts on a missing clip. That belongs in its own change, not mixed into a rename.

The edge cases are about keeping behavior identical, not adding any. BGM keys still get the "Audio/BGM/" prefix, so a bare name passed to the other methods still maps to a different entry. OnDestroy still null-checks, clears and nulls the dictionary under its new name. The isPlaying guard in the normal-audio method, its loop = true, and the PlayClipAtPoint use of Camera.main's position all stay as they are. The log text, including the Chinese messages, stays exactly the same.

Because the field is private and the others are locals, nothing outside this class should reference them. A private Dictionary field isn't serialized by Unity, so no scene or prefab data depends on the old name. I'll still search the project for the old identifier, in case reflection or a debug tool reads it by string. I'll also check that every use inside the class is renamed, so none is left behind that no longer compiles.

A test should confirm that nothing about behavior moved. Requesting the same path twice should load through ResManager only once, and the second call should play from the cache. PreloadAudio followed by a play call should not load again. A BGM name and the same bare name should stay separate cache entries. PlayClipAudio on a path that fails to load should log the error and leave no entry for that path. Beyond that, the main check is that the project compiles with no remaining references to mAudioSourcesDic.